Errors from the data access classes are logged under several different layer names: this class uses DataAccess, and sibling classes use DataLayer, DBLayer or DALC for the same kind of failure. Anyone filtering or grouping the log by layer has to know every variant, and data access errors are easy to miss. I want every data access component, starting with the axGroh loaders, to report its exceptions under one shared data-access layer value. The messages and the returned operation statuses should stay exactly as they are, so that only the layer tag changes.

In this class, each loader (the two methods labelled axGroh_Fetch, Groh1ListLoad through Groh4ListLoad, and Groh1LoadAll through Groh4LoadAll) uses the same three-level handling. An inner catch around the fill sets InvalidArgument. A middle catch around opening the connection returns or sets CanNotAccessDB. An outer catch sets UnhandledError. Each catch calls Logger.Log with Logger.LogLayer.DataAccess, the exception and a context string. The sibling data access classes call the same logger but tag the same situations as DataLayer, DBLayer or DALC. Nothing is broken at runtime. The problem is that one layer shows up in the log under four names.

The cause is that each component picks its own enum member. Neither the logger nor a shared helper enforces one value. I am settling on Logger.LogLayer.DAL because it is short and matches the DALC namespace these classes live in. The same swap has to happen in the other data access classes that use DataLayer, DBLayer and DALC, or the inconsistency only moves around.

I considered pulling the catch-and-log pattern into a shared helper that fixes the layer in one place. These methods repeat the structure almost word for word, so the code invites that. But the methods do not agree on control flow. Some return from inside the using block, and Groh1ListLoad and the others fall through to a final return. A helper would have to respect those differences and would touch behaviour I do not want to change here. Replacing the one enum argument in each call keeps the change mechanical and easy to review. The refactor can come later.

The context strings stay as they are, including the second method that is also labelled axGroh_Fetch and the mismatched "Connection Cannot be opened!" messages. Fixing those would change log text that someone may be searching for, which is a different concern. The status mapping stays too. Every exception from Fill still maps to InvalidArgument, open failures still map to CanNotAccessDB, and anything before the using block, such as a null axGrh or a failure getting GeneralDAL.Connection, still maps to UnhandledError.

The Logger.LogLayer enum itself needs a look. It must contain DAL. I also have to decide whether DataAccess, DataLayer, DBLayer and DALC get removed once nothing references them. If the layer is written out as a number rather than a name, anything that reads existing logs by that value would probably be affected, and any configuration or log filter keyed on the old names needs updating. I'll search the whole solution for the old member names before calling it done, since some data access classes may not have been swept yet.

A test should force each failure path and check the layer argument that reaches the logger. Use a fill that throws for InvalidArgument, a connection that fails to open for CanNotAccessDB, and a null axGrh for UnhandledError. In every case the logged layer should be DAL, while the returned status and the message string match what the method produced before. Running the same check across the sibling components would stop a new class from bringing back a different layer name.